On the Margin Settings screen, pressing update with nothing modified, or answering No to the save prompt, leaves the grid and the Update and Exit buttons disabled. The user is stuck on a dead screen. Both early exits should leave the screen usable again.

The update routine counts modified cells and then has two early exits: the "Nothing to update!" message when ModifiedRowcount is 0, and the Yes/No prompt where anything but Yes focuses grditems and exits. Both exits happen before the inner Try. That Try's Finally block enables the controls again. The existing comment already notes that this Finally does not run on these paths, so whatever disabled the controls earlier is never undone. The simplest fix is to call EnableDisableControls() on each exit before leaving, and to reword the comment to explain why. I could widen the Try so it covers the early exits too, but that would wrap the confirmation dialog and the counting loop in error handling meant for the save. I'd rather not restructure it.

I should check that EnableDisableControls toggles the controls back to enabled from this state rather than flipping them blindly. On the No path I call it before grditems.Focus(), because a disabled grid can't take focus. A test should press F6 with no edits, expect the single message, and then check that grditems, btnUpdate and btnexit are enabled. It should then edit a cell, answer No, and check the same three controls again. It should also confirm that nothing was written to Med_Margin_log.